The parent-message SMS page fails to fill in its message header on first load. It reads the institution's short name from a column the institution lookup no longer returns under that name. The header box should again start out as the institution's trimmed short name.

Right now the page fills txtMsgHeader with the "KurumKisa" column from the first row that dal.find(CurrentUser.KurumID) returns. It trims that value and prepends it to every message unless the user clears it. The institution data the lookup returns now names the short-name column "KurumKisaAdi". So indexing the row by "KurumKisa" probably throws when the column doesn't exist, and the page breaks before the box is filled. The fix is to read "KurumKisaAdi". I'll keep a short note of the old name next to it for anyone comparing against older queries. Aliasing the column back in the query would also work, but it would hide the real name from the other callers.

Other pages may read "KurumKisa" the same way, so that needs a search. A test should pin down that the header holds the seeded school's trimmed short name, and that an institution without rows still fails clearly.